Freon coil selection has two problems. Condenser nomenclature can name header sizes such as 12 or 16 mm, which the factory report's collector tables do not hold. When the user gives circuits explicitly, as in the evaporator window's rows mode, the refrigerant pressure-drop or velocity limit is skipped, so out-of-limit designs are accepted without complaint. Headers should come only from the report's collector sizes. Given circuits should still be held to the limit, and a clear error should appear when no circuiting can meet it. Tests should pin both down.

In the freon coil code, HeaderSizes lists 12, 16, 22, 28, 35, 42, 54, 64 and 76.1 mm. The report's collector tables hold 22 through 88.9 mm, so a small header produces a code the report cannot show. I am narrowing the list to exactly the report's sizes, 22 to 88.9 mm. The report table stores 76.1 and 88.9 as numbers, which is awkward when they are compared as strings, so those two entries become strings.

The same file sets WithinRefrigerantLimits to true whenever u.CircuitsNumber > 0, which skips the check for given circuits. I am removing that short-circuit so the check is plain pressure drop against maxDp and velocity against maxV. I would rather do that than special-case rows mode. The water coil gets the same treatment: given circuits are checked with a shared WithinLimit helper. A run-around copy is re-rated and must not be checked twice, so it sets CircuitsChosen.

The tests are as follows. A condenser R410A case checks that each header token in the nomenclature, after its two-character prefix, is one of the report sizes. An R134a evaporator with 4 rows and 2 circuits should give error code 2 with the "cannot be kept with any circuiting" message.